The GUI and lap-time scripts are full of redundant casts and parentheses. Examples are casting an int loop index to float inside a float expression, double casts like (Texture)(Texture2D), and doubly wrapped GetComponent casts. They clutter the code and hide what it does. The cleanup should leave behaviour exactly as it is.

In CareerScript's money display, each digit's x position is computed as sw * (0.8f + (float)i * 0.014f). Because 0.014f is a float, i already promotes to float in the multiplication, so the explicit cast adds nothing. Dropping it keeps the arithmetic and the Rect identical. The same noise runs through the other scripts. Resources.Load results get cast to Texture2D and then to Texture. ListOfNumberTextures entries get cast to Texture, which is probably redundant if the list is typed to hold textures, though I still need to confirm its declared element type. The GetComponent casts in InitializeDistanceWholeDigits are wrapped in extra parentheses.

I'm only removing casts that the compiler would insert implicitly or that repeat the target type. I'm keeping the (GUITexture) cast on GetComponent(typeof(...)), because that call returns Component. The check here is simply that everything compiles and the digit positions and textures render unchanged. No new logic needs a test.